Room outlines come out wrong. When every room in a model is outlined, some room boundaries are missing or malformed. When the living room (客厅) is inset by 200 mm, the inset outline is not produced correctly. Corners of the offset loop land at the wrong height, or the wrong edges are dropped. Each room should get a clean closed outline on its faces, and the living room should sit 200 mm inside. Later pipe layout depends on these outlines.

The offset and corner-rebuild code has several slips that together break the loop. When it picks a start vertex, the second branch tests `ccc1` against `WaterCurves1` but then tests `ccc` against `WaterCurves`, so the condition mixes two points. Near the end of `roomCurveList`, when `i + 2 == Count`, it takes `roomCurveList[2]` instead of wrapping to index 0. That is wrong for a loop of any size, since index 2 is never index 0. After `IntersectCurve` gives the corner `jjj`, the code calls `UniteZ` and discards the result. `UniteZ` probably returns a new point, since XYZ is immutable, so the corner keeps the wrong Z. I need to check that `UniteZ` copes with a null `jjj`, because the null check only comes afterwards.

In both branches that drop a line after trimming, `removeLine` receives `firLine` where the other side's line, `secLine`, is meant. In the boundary-segment loop, the skip test looks at `dic` rather than `ElementLines`. `ElementLines` is probably the map that records elements already collected, so this test controls which segments get skipped.

I am fixing each slip in place rather than rewriting the routine, so the fixes stay reviewable. Tests should run the thirteen-room model and expect 52 edges, four per room. A nine-room model should show the living room at 300..2900 mm, with no edge left on its 100 mm face, while a neighbouring room keeps its faces.